Three manifest and startup behaviours lack test coverage, and each currently misbehaves. A manifest whose text has been changed since its hash was written still loads, because the stored hash is read but never compared with the computed one. A localized section for the current language that gives only the shop heading wipes out the default About text. An app whose data-folder lookup returns nothing can loop back into itself through logging instead of failing cleanly. I want tests that pin down the intended outcomes: an edited manifest is rejected, omitted About text keeps its default, and a missing data path is logged and reads as null.

Today the manifest loader calls ComputeHash and ReadHash and then drops both results, so any edited Manifest.xml loads as if it were intact. The Localized handling assigns sAppAbout, sAppShopLinkHeadingText and sAppShopLinkBodyText outright whenever the Lang attribute matches the current UI language, so a section that gives only a shop heading sets AppAbout to null. The AppDataPath getter stores whatever _GetAppDataPath returns. When that is null, it calls Logging.Message, and per its own comment logging builds its file path from AppDataPath. That re-enters the getter while the cached field is still null, so the lookup runs again, and that probably recurses until the stack gives out.

The code fixes belong in the reader, manifest and app base. The reader throws an XmlException on a mismatch. AppAbout falls back to its current value when the section omits it. A null lookup result is stored as "" so the re-entrant read stops. The shop texts still go null when omitted, and I leave that alone. This file's job is to hold those behaviours in place. To do that without an Android host I want a small AppBase subclass that serves its manifest from a string. It starts from the real packaged Manifest.xml under TestHost.RepoRoot, so the test tracks the shipped file rather than a copy. It also returns a settable DataPath from _GetAppDataPath and _GetMyDocumentsPath, and it exposes _LoadManifest. CreateSettings can return null, since none of these tests need settings.

For the hash tests I need to produce a valid hash after editing the XML. I am writing a helper that follows the recipe the manifest's own comment describes and recomputes it with IncrementalHash over the leaf elements other than Hash. I am not copying the production ComputeHash. If the two ever drift apart, the test fails, and that is the point. The sequence is: the unmodified manifest loads; replacing "syncs them" with "syncs it" without rehashing makes LoadManifestXml return false; then I insert a Localized section for CultureInfo.CurrentUICulture.TwoLetterISOLanguageName with only AppShopLinkHeadingText, rehash, and expect a successful load. That load should give the heading "Shop" and an AppAbout still starting with "Security keeps your passwords". The "syncs them" phrase has to exist in the shipped text or the negative case proves nothing, which I should confirm.

For the data path I leave DataPath null, call LoadManifest, and assert that AppDataPath is null. The main thing this test catches is the re-entry. It should finish at all, and the first read should come back null. The getter comment says later reads return "" once it is cached. So I still need to look at whether _LoadManifest itself reads AppDataPath, because that decides whether the assertion sees the first read or a cached one.

These tests sit in the "App" collection alongside CreateAppSingletonLoadsPackagedManifest. Because they build their own app objects instead of the singleton, they should not disturb it.